When a quest is submitted, the client sometimes gets a completion reply for a quest it cannot resolve locally, and the submit handler in NetManager then throws a null reference exception. The handler stops part way through. The main-effect popup still shows, but the code after the throw never runs: the carriage and adventure follow-ups, the main-quest UI refresh and the next-step path query. The handler should tolerate a missing quest. It should skip only the type-specific and next-step logic that needs quest data, and let the rest of its work finish without an exception.

In this submit handler, `q` is the quest object. The main effect 194 is shown before any use of `q`. After that, the handler reads `q.m_nQuestType` three times without a check: in the carriage branch, in the adventure branch, and in the long scene-type condition that sets `UILeft_new.bZhuXianAdd`. It then reads `q.m_nNextPathGroupid` and `q.m_nNextPathQuestid` to decide whether to send `MSGC2S_QUERYQUESTDETAIL`. Since `q` is probably looked up from local quest tables, it can be null, and the first dereference throws. Everything after that point is lost, including work that has nothing to do with the quest.

One option is an early return when `q` is null. That would also skip any code in the handler that does not depend on `q`, such as whatever follows the next-path block. I'd rather check `q` at each place it is dereferenced. Each branch then just evaluates false, and the handler carries on. I'll put `q != null &&` in front of each quest-type comparison and in front of the next-path test. The scene-type condition is a chain of `&&`, so putting the check right before `m_nQuestType` keeps its short-circuit order intact. The else-if chain stays the same shape: with a null quest, neither carriage nor adventure matches, and control falls through as it would for any other quest type.

Edge cases: with a null quest, the effect still shows. No carriage IDs are cleared and no adventure message appears. `bZhuXianAdd` stays unset, and no detail query goes out, so path-finding to the next quest doesn't start. That is acceptable, because there is nothing to go to. I should still check whether code earlier in the handler, before the effect call, already touches `q`. A test should send a submit reply for an unknown quest ID and assert that no exception is thrown and no detail request is sent. It should also check that a known carriage quest still resets `CarriageQuestGID` and `CarriageQuestQID`.